The substance data tab viewer only knows how to show substances. When an ERG material is chosen, there is no way to open it in a tab with working back and forward history. Actions that depend on the selected tab only look for a substance data tab, so a material tab gets nothing: share a link, export KML, pick the right help topic. Other parts of the UI are also not told when the visible tab, and so the data on screen, changes.

The viewer should show materials like substances, and these actions should follow whichever kind of tab is selected.

Today the viewer works through whatever DataControl is in the selected tab. Printing casts mTabs.SelectedTabControl to DataControl and calls PrintSubstance when the cast succeeds. It also keeps mCurDataControl, whose PropertyChanged it watches and whose substance it holds a reference to. Nothing in it knows about ErgMaterial. The handler that runs when the tab changes hooks the new data control and repopulates the lookup combo, so nothing outside the viewer learns that the visible data has changed.

For materials I want a ShowMaterial(ErgMaterial) that mirrors how a substance is shown, and I will route it through a TravelAgent rather than teaching DataControl about materials. The back and forward buttons bind to a Historian, and TravelAgent carries one, so putting it in the selected tab gives navigation history for free. Before switching I detach from any current data control. That means unhooking dataControl_PropertyChanged, calling RemoveSubstanceRef on its substance and nulling mCurDataControl, so the old substance is not left referenced or listened to. Then I set the tab control, use the material's Name as the tab title, point mBackButton and mForwardButton at agent.Historian, and repopulate the lookup combo.

The actions that follow the selected tab become small dispatchers over the two tab kinds: Share, CanExportKML, ExportKML and HelpDetailTopic. A DataControl answers first, then a TravelAgent. When neither is selected, Share returns null, CanExportKML is false, ExportKML does nothing and the help topic falls back to WiserHelp.WiserHelpTopics.SUBSTANCE. Each one checks for null itself rather than assuming a tab exists, because an empty viewer has to behave sensibly.

For change notification I add a DataSourceChangedDelegate property. At the end of the tab-changed handler, after the combo is refreshed, I call VisibleDataSourceDidChange on it if it is set. It has to stay optional so existing hosts that never set it keep working. I also expose a SubstanceMediator property for the host to supply. Its users are probably in the TravelAgent or known-substance code, and I still need to look at how they expect to reach it. That code is also probably why the KnownSub namespace import is needed. ErgMainControl calls mTabViewer.ShowMaterial, so I should confirm which viewer type that field is and whether anything else has to pass the material through.

A test should pin down the following. After ShowMaterial, the selected tab is a TravelAgent titled with the material's name, and the previous data control has been released. The dispatching members give null, false and the SUBSTANCE topic when no tab is selected. A set DataSourceChangedDelegate is told each time the selected tab changes, and an unset one causes no failure.